The insert trigger on AXP_ArtXPan duplicates rows when a single multi-row insert contains two or more rows with the same AXP_ID. The most common case is several rows inserted with NULL IDs so that the trigger assigns keys. Each such source row is copied once for every matching row in the batch, and every copy lands under one assigned ID. The result is duplicated article–panel links and wrong keys. Each inserted row should be written exactly once, under its own ID. ID assignment and the existing validation checks should behave as they do now.

Today the trigger walks a cursor over AXP_ID from INSERTED. For each fetched @id it works out @ustalony_id, calling spPodajIDDlaTabeli when the ID is at or below zero. It then copies rows back with a SELECT from INSERTED filtered by ISNULL(AXP_ID,0) = ISNULL(@id,0). That filter identifies a row by its ID, but in a batch the ID is not unique. Two NULLs, two zeros, or a NULL and a zero all match each other. So every fetch copies every colliding source row under the single @ustalony_id. The duplicate-ID check compares only against rows already in the table, not within the batch, so it does not catch this.

I need a per-row identity that does not depend on any column of the table. INSERTED cannot be numbered in place and read again with a stable order. I'll copy it once into a temp table, #AXP_Dodane, with a ROW_NUMBER() column. The cursor then fetches both the row number and AXP_ID, and the copy step filters on the row number. The ORDER BY (SELECT NULL) is fine because the number only has to be unique inside the temp table; it does not need any meaningful order. Matching on some other combination of columns, such as AXP_ARTID plus AXP_PANID, would collide in the same way, since those can repeat or be NULL too. Using SELECT * INTO keeps every column available to the copy, so the column list in the copy can stay as it is.

Edge cases: an empty INSERTED simply creates an empty temp table and the loop breaks at once. The NULL and existence checks earlier in the trigger still read INSERTED. That is fine because they validate, not copy. I should check whether anything later in the trigger still reads INSERTED per row by ID, for example after the app-name check, and switch it to the row number as well. The temp table is dropped automatically when the trigger ends, so no explicit cleanup is strictly needed. The comment above the trigger text also has to describe the new matching rather than the duplication.

A test should insert, in one statement, several rows with NULL AXP_ID and several with 0. It should assert that exactly that many rows appear, each with a distinct generated ID. It should also check that a row inserted with an explicit positive ID such as 57 keeps it, and that a single-row insert behaves as before.